The system-information code is full of redundant conversions. Values that are already strings get `.ToString()` called on them again, and placeholder fields are filled by passing an empty string through `Util.GetValue`, which only hides the fact that the value is simply empty. In the disk routines this noise makes it hard to see what is actually read from WMI and what is just a placeholder. I want these spots written plainly, with the report keeping exactly the same keys and values, so later changes to the disk and volume details are easier to review.

Right now the volume-mapping routine picks an entry from `listPartitions`. If there is only one partition it forces `index` to 0. It then checks `list` for an entry whose `DriveLetter` matches the partition's and whose `FirstDisk` is "True". It sets `properties["FirstDisk"]` to "OK" when there is none and to "" otherwise. After that it copies `DriveLetter`, `VolumeSerialNumber`, `FileSystem`, `VolumeCapacity`, `VolumeFreeSpace` and `VolumeUsedSpace` across. Each of those reads is followed by `.ToString()`. In the disk routine, a long run of keys is set to `Util.GetValue(string.Empty)`. These include `CacheSize`, the sector sizes and count, `SupportedStandards`, `SupportedTransports`, `NegotiatedSignalingSpeed`, `FormFactor`, `RotationRate`, `Status`, `MasterPasswordCapability`, `EraseTime` and `ExcessivePasswordAttempts`. Only `MarketedSize` and the SMART values from `GetTemperatureInformation` carry real data there.

The entries in `listPartitions` are probably `Dictionary<string, string>`, since their values go straight into `properties` and are compared with `a["DriveLetter"]` from `list`. If so, `.ToString()` on them only returns the same string, and the comparison is already string equality. Likewise, the placeholders exist only so the report has the keys. Routing `string.Empty` through `Util.GetValue` suggests a conversion that isn't happening. I still need to look at `Util.GetValue` to confirm it returns an empty string for empty input. If it turned that into something else, such as a "N/A" marker, assigning `string.Empty` directly would change the report.

I'll write the plain forms: read the dictionary value directly, and assign `string.Empty` directly. The other approach the code hints at is keeping `Util.GetValue` everywhere for uniformity. But that helper belongs around real WMI reads like `mo["Size"]` and `mo["PNPDeviceID"]`, where the input may be an object or null. Using it on a literal blurs that line. The same cleanup applies to the sibling system-info classes (driver path, device version, chipset, southbridge, ROM size), so the whole set stays consistent.

There is one behavioural edge. `.ToString()` on a null value throws, whereas a direct read would store null in `properties`. If any partition builder can leave a key null, the current code fails loudly and the new code would pass null on to the report. I should check how `listPartitions` is filled before relying on this being a no-op. The index handling is untouched: a single volume still maps every partition to index 0, and an index beyond the volume count still throws, as the existing comment says. I'm not touching the `MarketedSize` substring logic either.

A test should build a `list` and a `listPartitions` with known values and pin down four things. `FirstDisk` is "OK" when no matching first-disk entry exists and "" when one does. The six volume fields are copied unchanged. With one partition, index 0 is used whatever index is passed in. The disk routine should also still produce every placeholder key with an empty-string value, so the report layout doesn't shift.